Two expressions in the player movement and interaction code carry needless noise. One has redundant parentheses around the movement vector. The other rebuilds the raycast direction by multiplying each component by 1. Simplify both so the code reads plainly while movement and the debug ray behave exactly as before.

The movement call passes movedir wrapped in parentheses, then scales it by Time.deltaTime and playerSpeed. The parentheses group nothing, so dropping them leaves the result unchanged. The debug ray in the look-at and interaction section builds a new Vector3 from raycastDirection.x, .y and .z, each multiplied by 1f. That gives the same vector as raycastDirection, so I pass raycastDirection straight to Debug.DrawRay. Neither expression has a hidden effect. Multiplying by 1f changes no float value, and the frozen case still passes a zero movedir through Move as the existing comment describes.

I keep this to a readability cleanup. I leave the ray length and the Interactable layer check alone, since the comment ties the 1-unit reach to the raycast and not to the debug line. No callers are affected. A test needs only to confirm that movement displacement and the drawn ray direction are the same as before for a given input.